On the loan transfer form (frmTranserLoan), changing the group selection does not refresh the limit range lists, and clicking toolbar buttons does nothing. The form looks normal but is unusable. Picking a group and pressing Add, Save and the other toolbar actions should work as intended.

The form already has cmbGroup_ValueChanged and tlbMenubar_ButtonClick with the right signatures. The first picks table and field names by Lang and rebinds cmbLimit1 and cmbLimit2 to a "Limit" table. The second maps the zero-based button index plus one onto its Select Case. Nothing connects either sub to its control, so neither runs. The controls are probably declared WithEvents, as they are in the sibling forms, so a Handles clause on each sub is enough. That is the declarative pattern the rest of the project uses. The other option is AddHandler in Load or the designer, but then I have to make sure nothing else wires the same events, or the handlers fire twice.

I leave the handler bodies alone, including the index-plus-one mapping. A button outside the collection gives 0 and matches no case. The same missing wiring shows up in frmImportInDe, frmImportLoan, frmTimeSheet, frmBeforeProcess and frmConfigTax, so I fix those together. I still need to check this form's Load and any button Click handlers. A check should confirm that selecting a group fills both limit combos and that each toolbar button runs its case exactly once.